The PrireVia color dialog crashes when the knob is pressed while no row is selected. For example, it is opened with a color that is not in its list. Instead of throwing, the dialog should close and return the color it was given, the same as any other non-OK close.

Today the color dialog pre-selects the row matching Value.Name. Both a list click and a knob press close it with OK. On OK the code casts lstContext.SelectedItem to ColorListItem and reads Color. If the starting color has no matching row, nothing is selected, so a knob press leaves SelectedItem null and the read throws. I could try to force a selection or turn off the knob press when the list is empty of a selection. It is simpler to treat "OK with no selection" like cancel. I only need to add a null check to the OK condition so it falls through to returning Value. While I'm here, I'll wrap the dialog in a using so it gets disposed.

The test should open the dialog with Color.Red, post KNOB_PRESSED, and check that red comes back. It compares by ToArgb, since the list's color may be a different instance. Then it should open with a color like FromArgb(1, 2, 3), which probably matches no row. A knob press there must return exactly that color rather than throwing. I'll also widen the test class summary to mention dialogs.